A shared handle on an object can only be released once every user has let go of it. Nothing can find out whether the object is already gone, or be told when that happens. There is also no way to release it at once, for example at shutdown or after an error, whatever the user count. Owners need to tear shared resources down on demand and react to their release. Separately, callers holding an arbitrary object want a single call that releases it through a dispose stack if it is disposable and reports whether it was.

Today `SharedDisposable` shares an `int[] _count` between all handles made through `AddMe`. `Dispose` decrements it under a lock and calls `_inner.Dispose()` only when the count stops being above zero. Nothing outside can see that moment. `ISharedDisposable<T>` only offers `AddMe`, so a consumer cannot ask whether the resource is alive and cannot subscribe to its release.

I'll extend the interface with a `Disposed` event, an `IsDisposed` property and `ForceDispose`. `IsDisposed` reads the shared counter, so every handle in the group agrees on it. `ForceDispose` zeroes the counter under the same lock and returns early if it is already zero, which stops a second forced call from releasing twice. Both release paths then raise `Disposed` outside the lock. The event type takes `ISharedDisposable<T>` as input, and that probably forces dropping `out` on `T`. Any caller that relies on covariant assignment still needs a look. Keeping the counter-based design is simpler than adding a separate shared flag.

The edge cases are worth pinning in tests. The event lives on each handle rather than on the shared state, so only subscribers on the handle that performs the release hear about it. A handle disposed normally after a forced release decrements from zero. The existing `Dispose` body then does not take the early return, so that path needs checking. Tests should cover these cases: `IsDisposed` flips for every handle, a repeated `ForceDispose` leaves the inner object released once, and the event fires on both the normal and the forced path. `DisposeUtils.TryDispose` just routes an `IDisposable` to `DisposeItem` and returns false for anything else.